When the cache cleanup at process exit meets one leftover renamed cache folder (trailing underscore) that it can't delete, it gives up on the rest of the cleanup. That folder should be logged and skipped so the other leftovers still get removed.

DeleteCacheFolder runs on exit. It first deletes every folder that an earlier exit renamed with a trailing underscore, and it renames its own cache folder instead of deleting it. For each renamed folder, the inner catch logs a warning with Logger.Warn("Failed to delete " + dir, ex) and then rethrows. The outer catch swallows that exception, so one folder that is locked or still in use ends the whole routine. The folders after it in the loop are never tried. From the doc comment, this process's own cache folder is probably never renamed either, and leftovers build up over time.

The fix is to drop the rethrow so the loop moves on after logging. I keep the outer catch for failures outside this per-folder step. I don't add retries, because the next exiting process will try again anyway. The doc comment needs updating to describe the skip. A test should make one leftover folder undeletable and check that the later leftovers are still deleted and that a warning is logged for the failed one.